In the real-time data overview, ReloadData shows a "refreshing" popup. If anything fails partway through the reload, the popup stays open and blocks the screen. The popup should always close when the reload ends, whether it succeeds or fails, so users aren't stuck.

ReloadData awaits PopupRefreshing.DisplayAsync() and then builds the model filter list from equipmentFilterViewModel. It makes the request, assigns results such as DataTime from rs, and only at the very end awaits PopupRefreshing.Close(). The comment above it already admits the flaw: an exception before that final line leaves the popup open. Any failure in the request or in processing the result, including a null rs, skips the close, and the user is left behind a spinner that never goes away.

I'll wrap everything after DisplayAsync in try/finally and await Close in the finally block. DisplayAsync stays outside the try, so a failure to show the popup doesn't trigger a close on something never shown. I'm not catching the exception, so it still propagates to the caller as it does today. I'll also rewrite the comment to match. A test should force the request to throw and check that the popup is closed and the exception still surfaces.